Documents that are open when the user exits ScopeViewer are supposed to come back at the next start, but under Mono they don't. The main window's closing seems to close its children with the same close reason as a user closing a document, so every open document is forgotten. The open set should be restored after exit, and a document the user closed beforehand should still stay closed.

Today, when the exit is confirmed, the main form's closing handler clears Settings.Default.SetupPaths. Each child's closing handler then records its path only if e.CloseReason is not CloseReason.UserClosing and the file exists. ScopeViewerForm_Load reopens whatever is recorded. On Mono, the children closed by the main window's closing are reported as UserClosing. Because of that they are treated as user closes and nothing is recorded. I can't rely on CloseReason to tell the two cases apart. So I'll keep a private exiting field and set it in the confirmed branch, right where SetupPaths is cleared. From then on, children record their path whatever reason they report. A cancelled exit leaves the field unset. A document closed before the exit runs while the field is still false, so it stays forgotten. Unsaved documents with no file are still skipped because of the File.Exists check.

The test opens two saved .d56 documents and closes the last one by hand. It then answers Yes to the exit prompt and exits. At the next start it asserts that only the kept document is reopened, matching on its title. Afterwards it clears SetupPaths and deletes the temp files.